The conditioning humidity step still refers to the conditioning-step procedure type through ProcedureTypeEx, while the surrounding conditioning and accessory code uses ProcedureType directly. The step should name the same procedure-type value everywhere, so its constructor check and its reported type stay consistent with the other steps.

Today ConditioningHumidityStep does two things with the conditioning procedure type. Its constructor calls CheckParameter.ForEquality, comparing the incoming step's ProcedureType to ProcedureTypeEx.ConditioningStep, so only conditioning-step procedures can build it. Its ProcedureType override also returns ProcedureTypeEx.ConditioningStep. The other conditioning step classes and the conditioning helpers are moving to ProcedureType.ConditioningStep, and the dielectric accessory's check already uses it. If this file keeps the old name, the codebase refers to this one value in two ways, and it may stop compiling once the Ex name is gone.

I'll switch both references to ProcedureType.ConditioningStep and keep the int casts in the equality check exactly as they are. The sibling conditioning step checks ArProcedureType.Conditioning on purpose. Its comment contrasts that with this step, so I'll leave that distinction alone. I still need to confirm that the integer value of the conditioning step is the same under both names, so existing stored steps still pass the check. A test should build the step from a conditioning-step procedure, confirm that a different procedure type is rejected, and assert the reported ProcedureType.